When sync-and-lock is turned off, opening a drawing that I already have locked from another location is not treated the way it is with the option on. It should be refused for edit the same way, and the lock should stay with that other location rather than being taken over by this session.

In the lock-result code, the LockedByCallingUser case sets LockFileResult.LockByMe only inside the syncLockEnabled branch. With syncLockOption set to DisableQueueSyncAndLock, a lock I hold from elsewhere therefore falls through as None, so the open goes ahead as if the file were unlocked. Only the queued sync, QueueSyncAndSetLockStatus, and its LockSuccess waypoint attribute depend on syncLockEnabled, so I move the LockByMe assignment out of that branch. On the caller side, the LockByMe case currently calls FileLockLogger.LockFile, so the session logs the lock as its own and the next call treats it as locked by this session. I stop logging it there, so a lock held from another location stays with that location and repeat calls report it the same way.

The test locks the item through a separate SyncClient "me" and switches syncLockOption to DisableQueueSyncAndLock for the open, restoring Enable in a finally block. It answers "No" to the host prompt and expects "was not opened". It then checks that the item is still LockedByCallingUser, so the lock is neither released nor changed.